When a quiz group mixes a multiple-choice quiz with a written question, finishing the group does not report the outcome properly. Each kind of question probably scores only entries of its own kind, so the other kind's weight is lost. Also, only members of one kind hear the group events. Every member of a mixed group, quiz or written, should hear Completed exactly once and then the single outcome (Aced, Passed or Failed), based on the full score of both kinds, whichever member is answered last.

Today the written question's group scoring selects only the group's Question entries and checks each Results text against "True". The quiz's scoring selects only Quiz entries and checks each Results string for no "0". Each side then raises Aced, Passed or Failed only on members of its own kind. In a mixed group, the score ignores the other kind's weights, and listeners on the other kind hear nothing. In the written path, Completed reaches only the written questions. It also calls LockQuizes before CalculateGroupScore.

I want both scorers to read Quiz and Question entries and to judge each by its own kind's rule. The two rules belong in one shared check on QuizComponent rather than being copied twice. Both sides then raise Completed and the outcome on every active quiz and written question. Lock order matters here. The quiz side skips written-question outcome events once the group is locked. For that reason, the written path must score before it locks, so the outcome is raised before the lock and once only. Raising Completed again during autocomplete would double it. I still need to check that the quiz-side completion path reaches written questions the same way.

The existing test only checked that one quiz and one written member heard Completed. I'm tightening it: record Completed, Aced, Passed and Failed on all four members across groups M1 and M2, which are answered in opposite orders. Nothing should be raised until each group's last answer. After that, every member should have exactly Completed followed by Aced. That pins down no duplicates, the full-score Aced, and coverage of both kinds.